On the vacation control screen, the mass change of the payment date does nothing. The query button and the confirm button have empty handlers, so listing nothing and changing nothing are the only outcomes. Users need to pick a function and a payment date, see which vacation entries of that function's employees in the current period were paid on that date, and then move them all to a new payment date under a chosen payroll. The employee's vacation payroll items for the old payment month also need to follow to the new month, or payroll and vacation records drift apart.

Today the form's consultaButton_Click and confirmarAlteracaoMassaButton_Click are empty, and FeriasLancamentoBusiness has no way to fetch entries by function and payment date or to rewrite payment dates. I need a query and an update in the business class, and both handlers need to be filled in to call them. The query joins TbControleFeriasLancamento to AFPAI07 on company, firm and CHAPA. It filters AFPAI07 by the shared Ano and Mes and by CGFUNCAO, which puts the function of the current period in scope. It returns the entry fields aliased to FeriasLancamento, with CHAPA as Codigo. The catch message and the Nothing return follow the pattern the class's other list methods seem to use.

For the update, each entry is keyed by company, firm, CHAPA, AquisitivoInicial and Item, and its DataPagamento is set to the new date. The related payroll items sit in AFTAI10 under CODTAB 29, 30 and 31 for the old payment year and month. These items take the new year and month and the movement number the user types. I build one anonymous parameter object per entry that serves both statements, with the old year and month taken from the entry's own payment date.

The confirm handler works on the grid's DataSource, not on a fresh query. That way what the user saw is exactly what changes, and the grid is cleared after a successful save. Some edge cases:
- An empty or missing list is refused, as is a malformed new date, since the handler requires a 10-character date.
- A non-numeric movement is refused.
- Several entries for the same employee in the same payment month would move that employee's AFTAI10 rows more than once. After the first pass the old month no longer matches, so the later passes probably affect nothing.
- The loop has no transaction. A failure partway leaves earlier rows changed and returns False, and the handler only reports "Erro ao salvar!".

A test should check the following:
- Only entries of the given function, for the current Ano/Mes, paid exactly on the given date, are listed.
- After the update each entry has the new DataPagamento.
- The employee's AFTAI10 rows for codes 29 to 31 move from the old month to the new year, month and MOVTO.
- Other tables' codes and other months stay untouched.